The cross-promo banner code carries leftover dead assignments. Locals are set to a placeholder and then overwritten at once, and one comment sits at an odd indent. This makes the code look as if it branches per platform when it does not. I want it tidied up with no change in behaviour.

In GetUrl, a string is set to string.Empty and then overwritten by the market URL format before being returned. In ShowBanner, platform starts as "Default" and is unconditionally set to "android" on the next line. That line sits at a deeper indent, as if it once belonged to a platform check that is no longer there. url is likewise set to string.Empty and then replaced by the string.Format of bannerServerURL with GetCompanyName() and platform. None of the placeholder values is ever read, so each local can be declared straight with its real value, or returned directly in GetUrl.

I keep the comments explaining that the platform is always "android" and what bannerServerURL's {0} and {1} mean, since they document the format. The delay logic and the WWW download stay as they are. Because the strings produced are identical, no other code needs to change. A check only needs to confirm that GetUrl still returns market://details?id= followed by the bundle, and that the banner URL is still built with "android" as the platform.